When `SetDropDownList` is called with `addEmptyItem` true, the "--请选择--" placeholder it adds carries an empty value. Pages that treat an unchosen list as "no restriction" cannot tell that case apart from a real empty value. The placeholder's value should clearly mean "any" (不限) instead.

Right now `SetDropDownList` binds the table to the `DropDownList` with the given text and value fields. When `addEmptyItem` is true it inserts "--请选择--" at index 0 with an empty string as its value. Code that reads `SelectedValue` gets "" and has to guess whether the user left it unchosen or picked a real item whose value happens to be blank. A dedicated marker removes that guess. I'll use "*", since it reads naturally as "不限", and keep the text and position of the item unchanged. I'll also update the XML doc comment so it says the placeholder now carries "*".

This is a shared helper, so every caller that checks `SelectedValue == ""` or `string.IsNullOrEmpty` for the placeholder probably needs to compare against "*" instead. I still need to look at those callers, including any that assign `SelectedValue = ""` to reset a list. A test should bind a small table with `addEmptyItem` true and check that item 0 has text "--请选择--" and value "*". With `addEmptyItem` false, it should check that no extra item is inserted.